In the coupon consumption record view, running a new search, or switching the coupon type filter, keeps whatever page the pager was already on. If the new results have fewer pages, the query asks for a page that doesn't exist and shows nothing. Every new search should start from the first page.

At present `DoQuery` reads `pagerControl1.CurrentPage` and passes it, with `pagerControl1.RowsPerPage`, to `CouponConsumeRecordList`. The handler that sets `CouponType` (for example to "GIFT") does the same. The doc comment even says this is on purpose: a new search keeps the current page number. But a new search or filter changes the result set. If the user was on page 5 and the new criteria match only two pages, the request is for a page past the end, and the grid comes back empty even though records exist.

The fix is to pass 1 as the page index in both places. Page size still comes from the pager. I'll rewrite the comment to match. Other page navigation probably goes through the pager's own event and should keep using the current page; that path still needs a look so I don't reset it by accident. I'm also not sure whether `CouponConsumeRecordList` updates the pager's displayed page from the response, so I'll check that. A test should go to a later page, then search with narrower criteria, and confirm that page 1 is requested and rows appear.